Pressing Play again while a sound-script is already playing can leave the earlier playback still moving servos alongside the new one, so two sequences fight over the same ports. Each Play should cleanly end the previous run, and Stop should end the current one.

Right now btnPlay_Click calls btnStop_Click, which probably sets the shared _stop event, and then immediately calls _stop.Reset(). The worker thread from the previous play waits in _stop.WaitOne between moves. If it has not woken up and seen the signal before the Reset, it finds the event unset again and keeps going. It then issues SetServoPosition calls interleaved with the new run. Because one event is shared across runs, a stop meant for the old run can be erased before that run sees it.

I'll create a fresh ManualResetEvent on each play, store it in _stop, and have the thread wait on a captured local. The old thread keeps the event that was set for it and exits, while Stop still reaches the newest run through _stop. Anything else in the worker that reads this._stop should probably use the local too, and that still needs a look. A test should press Play twice in quick succession and check that only one move sequence runs, and that Stop halts it.